After an action in the manager window, the purchase-order approval-pending and rejected-PO lists are not reliably reloaded. The refresh check names these two states in a way that does not match the states the window lists. Both should refresh the way supplier-delivery-pending already does.

The refresh reads CInt(dgvDetails.Tag) to see which list is on screen and reloads only three PO lists. The supplier-delivery branch compares against Warehouse_POSupplierDeliveryPending, which matches the state the window lists. The other two branches use Warehouse_POPurchaseOrderApprovalPending and Warehouse_PORejected. The states the window actually tags its lists with are probably named Warehouse_POApprovalPending and Warehouse_RejectedPO. So those branches either point at the wrong value or at names that no longer resolve, and ListPendingPOApproval and ListPendingPORejected are not called as intended.

The fix is to compare against the state names the rest of the window uses. I would not add a mapping or a string check on the tag. The other handlers in frmManager are moving to the Warehouse_… and Fullfilment_… names in the same way, so the whole window should share one vocabulary. It is still worth a look for any remaining references to the old names. A test should open the manager on each of the two states, run an action on a ticked row, and check that the matching list is requested from the server again. It should also check that a state outside these three triggers no reload.